The mastery-points summary in the skills panel is hard to follow. The method that builds the label keeps its per-level spending totals and the grand total in variables called num1 through num5. Their numbering has nothing to do with mastery level: num1 holds level-2 costs and num4 holds level-1 costs. The comment explaining the total also refers to "num5". Please give these values names that say what each one holds, so the level split and the total-points label can be read and checked at a glance. The displayed text and the red highlighting must stay exactly as they are.

The method walks RoleStatus.OpenMasteryList and looks up each ID's mastery row. It adds that row's ConsumeValue into one of four buckets according to MasteryNum: 1, 2, 3, or anything else. It then adds those buckets to RoleStatus.MasteryNum to get the total. The label shows that total followed by the remaining points in parentheses. The remaining points are wrapped in [FF0000FF] when the parent NewUICtr's PointSkill is greater than MasteryNum.

The trouble is purely naming. num4 collects level 1, num1 level 2, num3 level 3, num2 everything else, and num5 is the total. A reader naturally assumes numN means level N, and that assumption is wrong for most of them. That makes the branches look like a bug when they are not. I'll rename them level1Cost, level2Cost, level3Cost, otherLevelCost and totalPoints, and update the comment that mentions num5 to say totalPoints.

I could also reorder the declarations and the sum by level, or fold the buckets into an array indexed by MasteryNum. The sum only feeds totalPoints, and the order of integer addition doesn't change the result. Still, I'll keep the existing declaration order and summation order so the change stays a pure rename and is easy to compare. An array would also need a decision about MasteryNum values outside 1–3, which currently fall into the "other" bucket. That is a behaviour question I don't want to open here. The separate buckets are never read individually anywhere in this method. They could collapse into one running sum, but keeping them preserves the documented split and any future use of it.

Nothing outside this method references these locals, so no other files need touching. Rows with MasteryNum of 0, 4 or higher still land in otherLevelCost. The red-versus-plain branch and the fString choice are unchanged. To verify, I'd check that for a fixed open list, for example 3 points left and costs of 2 and 4 spent, the label reads "9 (" plus fString plus "3)". I'd also check that it switches to the red form when PointSkill exceeds MasteryNum, with the same output as before.